When a pooled RONetEventEsCortNpcSuccess is reused, only its own handle and ownership flag are refreshed. Its base-class pointer still refers to the previous native object. A reused instance should behave exactly like a freshly constructed one, with its base-class view pointing at the new native object.

Right now GetFromPool dequeues an instance and assigns swigCPtr and swigCMemOwn, and nothing else. The constructor path passes the handle through RONetEventEsCortNpcSuccess_SWIGUpcast to the base class, but the reuse path never does. A recycled object therefore keeps its derived handle on the new native object while any call routed through the base wrapper reaches the old one. That one is probably freed or belongs to another event. The fix is to rebind the base through SetBaseHandle with the upcast of the new handle, placed right after swigCPtr is set, and to update the doc comment.

I am keeping the pool rather than dropping it and always constructing, because the pooling exists on purpose. The same gap appears in many other pooled wrappers, including AIGetWaveByEntity, RONetEventBuffRemove, ROMountActionArgs, SpecialState and ROPVPBattleBuffArgs. They all need the matching line, and every class must use its own upcast function. For classes with a deep hierarchy, such as ROPVPBattleBuffArgs, I still need to check that SetBaseHandle propagates through each ancestor. A test should take an instance from the pool, return it, get it back with a different handle, and assert that the base-class handle equals the upcast of the new handle.